Controllers reach the dependency container through several different entry points. Examples are EagerKernel.Get, Global.Kernel.Get, Factory.Resolve, NinjectContainer.Resolve, IoC.Instance.Resolve and ContainerWrapper.Instance.Resolve. That makes resolution hard to follow and hard to change. Every controller should go through one shared service-locator access point so container access looks the same everywhere.

Today TemplateScadaController's constructor uses EagerKernel.Get to fetch the Lazy status controller and the Lazy grid-column refresh extender for its base class. It also uses EagerKernel.Get to build its inner TypicalScadaController from an ITypicalScadaDisplayFieldsBuilder and another Lazy extender. Sibling controllers do the same kind of work through other names. TemplateElectricalController uses Global.Kernel, ModuleIoController uses Factory, ModuleDocumentController uses NinjectContainer, TemplateDocumentController uses IoC.Instance, and the menu factory uses ContainerWrapper.Instance. I'm moving all of them onto ServiceLocator. The calls here were Get-style, so they become ServiceLocator.Get. The other Resolve-style sites become ServiceLocator.Resolve.

I'm keeping this a plain rename of the access point. Converting these parameterless constructors to true constructor injection would force changes on every caller, which is too much for this step. The Lazy wrappers stay as they are, so extenders still get created only on first use. The requested types are unchanged too. The old entry points probably still need a look before anyone removes them. A test should check that the SCADA template controller still builds with its dependencies resolved once the container is configured.